The quoting client cannot hand the report viewer form the report's data path, name, layout definition, record-set pattern, layout type, script references and report list through the viewer interface, because those members are read-only there. When the viewer runs in-process, the client needs to set them before showing the form so it displays the right report.

The interface declares DataPath, ReportName, XMLDefinition, RecordSetPattern, LayoutType, ScriptReferences and AllActiveReports as get-only. ID, QuoteNumber and Quote already have setters. The calling code in the quoting client assigns Invoice.DataPath, ReportName, XMLDefinition, RecordSetPattern and ScriptReferences before calling Initialize. Through an interface reference, those assignments cannot compile. I am giving those seven members setters so they match the ones that already have them. I am not adding a separate setup method, because that would duplicate what the callers already do property by property. Adding setters means every implementer of the interface has to supply them.

The Invoice form now implements the interface. Most of these become auto-properties. LayoutType needs care: it currently reads m_oActiveReport.LayoutType, which is probably null before a report has been generated. So the getter falls back to a stored field when there is no report yet. Any other implementers still need a look. A test should check that LayoutType, when set before generation, reads back unchanged, and that the other properties round-trip their values.